In the grid-with-header widget, the last column does not reliably stretch to the edge of the area where the grid is actually shown, and the grid body can end up a different width from its header. The header and grid should always line up and fill the visible area.

Right now the constructor makes the scroll panel the header's Owner, before the grid is placed with SetContent. ColumnHeader then widens the last column to the scroll panel's ViewportSize width. That width is probably not the same as the client area of the control that actually holds the grid. Also, when the header changes size, nothing tells the grid, so the grid body can lag behind the header's width. I also hook ColumnResized to ColChanged, but that only fires when a column is dragged, not when the header itself resizes.

My fix is to make the header's Owner the grid's own parent, so it fills that control's ClientRectangle. This means ColumnHeader.Owner has to accept any Control, not just a ScrollPanel. The order matters: grid.Parent only exists after SetContent, so I set Owner after that call. Then I subscribe to the header's Resize event and call ColChanged from it, so the grid follows the header. A test should resize the widget and check two things: the last column ends exactly at the visible width of the grid's parent, and the grid's width matches the header's total width afterwards.